The Android recorder factory's StopAllRecording does nothing. When the app asks for all recording to stop, any microphone recorder the factory created keeps capturing audio. Calling it should stop every recorder the factory has handed out, so the microphone is actually released.

Right now the factory builds a new DroidAudioRecorder on each request, passing the current client preferences: noise reduction, record gain in mB, and mic automatic gain control. It keeps no reference to the recorders it returns, and StopAllRecording has an empty body. So the factory has no way to reach the recorders it made, and a recorder that was started keeps its AudioRecord and its record thread running. To fix this the factory needs to remember what it creates. I'll keep a List of recorders, add each new one under a lock, and have StopAllRecording go through them and stop each one.

Creation and StopAllRecording can probably run on different threads, so the list needs locking. I'll copy the list to an array and clear it inside the lock, then call Stop outside the lock so a slow Stop doesn't block new creation. Clearing the list also means the factory stops holding recorders that are already finished, and it matches the contract that a stopped recorder is not started again. Recorders that were never started also get Stop, so I need to check that Stop on an unstarted DroidAudioRecorder is harmless. A test should start a recorder from the factory, call StopAllRecording, and check that no further buffers arrive. A second call should be a no-op.